The ToString overrides on the DTOs use an accumulator variable with an unclear name ("gi", or "Separador" in one class). The name says nothing about the value being built, so the code is harder to read. Each override should use one clear, shared name, and its output must stay exactly the same.

Right now this ToString starts from an empty string and appends base.ToString(). It then appends iCvePorcionIngrediente, dCantidad, iCveIngrediente, iCvePlatilloDesarrollado and bEliminado, each followed by "|". The name of the accumulator, gi, is unclear. The sibling DTOs use gi too, and one class in BDSIAGSync calls it Separador, which suggests a delimiter when it is really the result being built. I'll rename it to cadena in every one of these overrides, so readers see the same clear word across the DTO layer.

This is purely a rename. Field order, the "|" after each field, and the culture-dependent formatting of dCantidad stay as they are. The existing comment about the decimal separator stays, since the behavior it describes does not change. I'm not switching to StringBuilder or string.Join here, because that would change the shape of the code beyond the naming issue. Any existing test that compares ToString output should still pass without edits.